The layout code cannot agree on what a panel's share of the available space is called. Viewers, groupers and splitters each store it under a different property name, so the value worked out when sizes are measured does not reliably match the value read back when panels are arranged. That makes the code hard to follow and breaks layouts that rely on stored shares. I want one share property used everywhere, on both the measuring side and the arranging side, so a measured split comes back the same after a re-layout.

In this part of SmartPanelViewer, the horizontal and vertical measuring loops each compute a panel's share. They divide its Width or Height by the total left after splitters, scale the result by 100 and round it to two decimals, for example 97 / 292 = 33.22. All of this is stored in PanelSplit. The arranging loop later reads PanelSplit back and turns it into a width, so 292 * 33.22 / 100 gives 97. The problem is the rest of the project. The other viewer code writes Offset, and the grouper writes Percentage and ActualPercentage, so there is no single share value shared across the layout paths.

I am moving everything onto PanelPercent, one property, rather than keeping PanelSplit and adding aliases. Aliases would leave the same drift in place. In this file that means renaming the writes in both measuring loops and the read in the arranging loop, so that measure and arrange keep using the same value. I am also writing Math.Round as System.Math.Round, because the grouper code is being written that way too. Whether something else named Math is in scope here still needs a look.

PanelPercent has to be a Decimal, because the CDec division and the two-decimal rounding depend on it. The arranging loop still uses CInt on the result, and shares that add up to more than 100 are still cut off at the right edge. The grouper now tests PanelPercent = 0 to abort the arrangement, so a viewer with a zero share affects that path as well. A test should measure a known layout, then re-arrange it, and check that each panel gets back its width or height, for example 33.22 of 292 giving 97.